A contrast change of 0% does not leave the picture alone: a zero setting is handled like a decrease and scales every level by 1.1, so it brightens the image. Zero contrast should be an exact no-op, consistent with how zero exposure and brightness now behave.

In ContrastSettings, the precomputed table branches on ColorEffectChange > 0. Positive changes use 1 + change / 50. Everything else, zero included, goes through the decrease branch, which uses 1.1 + change / 50. For zero, that means a factor of 1.1, so level 100 comes out as 110. The class summary even describes it that way. Exposure and brightness are being changed so that a zero change produces a full identity or all-zero table instead of an empty one, and contrast should match that.

The smallest correct fix is to widen the condition to >= 0. Zero then gets 1 + 0 / 50 = 1, and the cast keeps each level unchanged. Altering the 1.1 constant is not an option, because it would move every negative result, for example -25 no longer giving 0.6. I also need to update the summary to say that zero now uses the positive formula.

A test should check that zero maps each level 0 to 255 to itself. It should also check that 25 still maps 100 to 150, and that -25 still maps 101 to 60.